The client library's connection, service-lookup and message-framing code is cluttered with casts the compiler doesn't need: explicit byte and int casts around character literals, an explicit Exception cast when wrapping a SocketException, and a throwaway local that holds a new TCAService only so it can be returned. The same clutter appears in several sibling client files. It makes the header encoding and parsing harder to read and review. The code should be tidied to plain, idiomatic C# across those files, with no change at all to behaviour, the bytes on the wire, or the exceptions raised.

Today the header writer builds the status byte as (byte)((int)('0')+status) and each length digit as (byte)((byte)'0' + (byte)(len % 10)). The reader subtracts (byte)'0' from received bytes and compares them against (byte)'\0', (byte)'1' and (byte)'2'. In every one of these, C# already promotes both byte and char to int before doing arithmetic or comparing. So the inner casts do nothing, and only the outer (byte) on an assignment matters. I'll keep that outer cast and drop the rest, which gives (byte)('0'+status), (byte)('0' + len % 10), rbuf[0]-'0' and plain == '1'. I checked the digit expression in particular. Even if len % 10 could be negative, both forms compute the same int value modulo 256, so the truncated byte is identical.

The connect error path wraps a SocketException in TCAException with an explicit (Exception) cast. Dropping it only keeps the same overload if TCAException has no constructor that takes a SocketException or some narrower type. That still needs a look before I remove the cast. The service getter's local variable can become a direct return of new TCAService(this, svcname). I'm not rewriting these spots more deeply, for example by moving the digit loop into a helper. The aim is readability with zero risk, and a larger rewrite would make the review harder.

The same cleanup belongs in the sibling client files. There the service getters use the same temporary-local pattern, and putString calls putByte((byte)0), where a constant 0 already converts implicitly to byte. A test should pin down the exact header bytes for a range of status and length values, including 4-digit and 5-digit lengths. It should also check that the parser still rejects non-digit header bytes with "invalid message header", and that the input and output parameter lists still skip usage '1' and '2' correctly.